On longer calls the Flowise phone assistant becomes unreliable. Resources from each turn seem to pile up, since recorders and players are stopped and disposed but stay connected. If speech-to-text or the chat request throws at the end of a recording, the whole end-of-recording handler fails, and the call no longer reaches its usual follow-up. The waiting-prompt clips are looked up as .mp3 files when the shipped clips are .wav. The audio-watchdog checks a cached call state that may be stale. I want calls to survive these failures, release their audio pipeline cleanly, and play the correct wait prompts.

Right now `FlowiseAssistant` stops and disposes the recorder in its reset path. It does not disconnect it from `phoneCallAudioReceiver` and does not unhook the `DataReceived` handler. The mp3 and wav players are handled the same way: stopped and disposed, but still connected to `mediaSender` through the `connector`. I suspect the Ozeki media connector keeps its own references. A disposed handler can then stay in the graph, and a `DataReceived` callback could keep a dead recorder reachable or fire late. So before each `Dispose` I call `connector.Disconnect` with the same source/sink pair that was connected, and I unsubscribe `DataReceived` from the recorder. I keep the order stop, disconnect, dispose, so nothing is pushed into a handler that is being torn down.

In the recording-end handler (I'll call it OnRecordingEnd in the log message), the STT step and `SendChatRequest` run with no guard. `aiController.ConvertSpeechToText`, `audioController.StopSpeechTranscription`, the file delete and the chat request can all throw. Any of those currently abandons everything after them, including the "check that call is still active" step at the end of the method. I wrap the block from the `voiceInputText` setup through the chat-or-apology branch in a try/catch and log `e.Message` as an error. The code after the catch still runs. I deliberately keep the early `return`s on `!IsCallActive()` inside the try, so a hung-up call still exits immediately instead of falling through.

I could have put try/catch around only `ConvertSpeechToText`. But the Microsoft path and the chat request can fail too, and one wide guard is simpler. The risk is swallowing bugs, so it has to log rather than stay silent. It only logs the message, not the stack, which is a trade-off I accept for now.

The wait-audio loop looks for `warte-1` through `warte-10` with an `.mp3` extension. The clips should be `.wav`, so I change the extension. The fallback branch for missing files stays as it is. Whatever plays these files probably needs a look to confirm it handles wav. Since `wavPlayer` exists, it likely does, but I'll check how `PlayAudio` chooses its player.

In the receiving-data watchdog, the check compares a cached `callState` field against `InCall`. That field may lag behind the real state. I read `call.CallState` directly instead. `call` could be null during teardown, so I need to check that the watchdog can't run after `call` is cleared. Otherwise this swaps a stale read for a null reference exception.

The sibling `PhoneAssistantOzeki` gets the same disconnect and try/catch treatment so the two programs keep the same behaviour. Elsewhere, the Flowise and N8N controllers stop adding blank assistant answers to the dialog, and the Microsoft recognizer now accumulates text across segments. That makes it matter that `recognizedText` is cleared between turns; I should verify where that happens. Tests should pin down three things. After reset, the recorder no longer raises `DataReceived` into the assistant. A throwing `ConvertSpeechToText` logs an error and still reaches the post-request call check. The wait-audio list resolves `.wav` files.